When a download is moved and re-added, its segments are reset in a way that leaves every one of them empty (a 0..1000 segment becomes 0..0). The file is then never fetched again. A reset download should pull down its whole file.

Right after RemoveOldAddNewDownload, the loop over d.Segments sets each StartPosition back to InitialStartPosition. It also sets EndPosition equal to that new start. The comment even says the intent is to make every segment count as empty. That second assignment is the bug. It throws away each segment's range, so CommonUpdateAddDown receives a download with nothing left to transfer.

I'll keep the start reset and drop the EndPosition overwrite, and reword the comment to say every segment restarts at its initial start. I could recompute EndPosition from the remote file size, but the existing end is still valid, so recomputing is unnecessary. A download with no segments is untouched by this loop. How it is restored on the XML load path (SaveDataFromXMLToAccess) still needs a look. A test should pin down that a moved download with no segments comes through with a single segment whose StartPosition equals the file size, here 1000.